Two tests that buy a perk during a level build the in-level perk menu by hand. One is a tower perk test in BuildTests and the other an ability perk test in AbilityTests. Each sets the stars, adds the "Perks" HUD button, wires the menu, then clicks through open, select, unlock and close. The same steps are written twice, so any change to how the menu is wired or bought has to be made in both places. The tests should share that setup and purchase flow.

Right now ATowerPerkBoughtInTheLevelAddsItsOwnButtonAndWithoutThePieTheRowStartsAtTheFirst keeps a local UINGUIPerkMenu. Inside the Level callback it sets iNbStars to 2, adds a "Perks" button through MarketScene.Button pointing at OnPerkMenuButton, and assigns PerkScene.Menu to l.ui.uiPerkMenu with OnClosePerkMenu. After setup it clicks the HUD "Perks" button, perk button 0, buttonUnlock and the menu's "Close" child. AnAbilityPerkBoughtInTheLevelAddsItsButton does exactly the same. PerkScene already holds helpers for the map's perk menu, so the in-level version belongs there as well. I'll add one helper that builds the level's menu and one that buys perk i.

The buying helper doesn't need the captured local. The menu is already stored on s.ui.uiPerkMenu, so the helper can read it from there, and that is what lets me drop the local variable from both tests. I'll take the perk index as a parameter instead of hard-coding 0, even though both callers pass 0 today. The tower test's own setup stays as it is around the helper call: the frost perk it adds, usePieMenu false and the moved, scaled tower buttons. Its assertions about the new button's label, colour and position also stay. The existing assertions in both tests act as the check: if they still pass, the helpers reproduce the old clicks exactly.